The shell tests for the "menu 32778" command only check that the output contains the expected message id, and in one case that "#192" is absent. Stray or duplicated output would still pass. The tests should require the output to be exactly one "message <id>" line.

Today the first block calls Host.Run("menu 32778", "quit"). It asserts that the output contains id and does not contain "#192", and that the stale view's drawing is still "stale". The second block feeds the same commands through Console.In into Main(null) and checks only that it returns 0 and that "#364" appears somewhere. Substring checks like these let extra lines, a second message, or a wrong prefix slip through. Ruling out one known wrong id such as "#192" does not guard against other wrong ids.

I plan to tighten both to exact equality. The first becomes $"message {id}\n". The second becomes "message #364\n". That also makes the "#192" exclusion redundant. When output goes through the real Console in Main, line endings probably depend on the platform. So I strip "\r" before comparing, and the test pins the content while allowing either newline style. Host.Run probably builds its own output string with "\n", so I compare it directly, though that still needs a look. The other assertions stay the same: the stale drawing, the zero exit code, and the module-state check.